The Verilog generator for the CSD multiplier block in FIRDesigner is hard to read around coefficient handling. Each loop over `coeffs` copies the loop variable into a shared `prevOp` local through a pointless cast to double, and a `Math.Log` call casts an int to double explicitly. The name `prevOp` suggests a "previous operand", which these loops do not have, so readers misread the logic. I want this cleaned up so each loop works on the current coefficient directly under a clear name. The emitted Verilog must stay exactly the same.

The method walks the `coeffs` array in two places. The first pass builds `csdFuncList`, the distinct absolute values of the non-zero coefficients. The second pass, inside the generated always block, emits one assignment per tap. That is `Out` for index 0, `1'b0` or a product for the last index, and a delay-chain add or subtract for the rest. It picks `mp` when the magnitude equals the last entry of `csdFuncList` and a `prod_...` name otherwise, with the sign taken from `Math.Sign`. In both loops the iteration variable `c1` is copied straight into `prevOp` with a `(double)` cast, even though `c1` is already a double. After that the code only ever reads `prevOp`.

So the problem is naming and clutter, not behaviour. `prevOp` sounds like it carries state from an earlier iteration, but it is reassigned at the top of every pass and read only within that same pass. A method-level local shared between two unrelated loops also makes a reader check whether the value leaks from one loop into the other. It doesn't, but proving that takes effort. The casts add noise: `c1` is declared `double`, and `Math.Log` accepts an int argument through implicit widening.

My plan is to rename the loop variable to `coeff`, use it directly everywhere `prevOp` appears, and delete the `prevOp` declaration. The other way the code suggests is to keep a local but give it a better name. That would still duplicate the iteration variable for no gain, so I'm not doing it. I'll also drop the `(double)` cast on `nChkCoeffs` in the `nSteps` computation. The overload chosen is the same, so the result is the same.

Semantics have to stay identical. Every comparison moves over unchanged: `coeff != 0` in the first pass, and `coeff == 0` in each branch of the second. Equality against `csdFuncList[nChkCoeffs - 1]` still uses `Math.Abs(coeff)`. The `ToString("0.000000000000000")` formatting, the `'.'` to `'p'` replacement, and the ternary on `Math.Sign(coeff) == 1` all stay as they are. Negative zero still compares equal to 0 and takes the zero branches, as it did before. Because `coeff` is scoped to each foreach, the rename cannot collide across the two loops. I need to confirm nothing else in the method reads `prevOp`, for example in a section between the two loops. If something does, the declaration can't simply go, so I'll check before removing it.

This change does not touch the counter `j`, the `nChkCoeffs` computation, or the edge case where `csdFuncList` is empty. Any existing behaviour when every coefficient is zero stays the same, and that is outside this cleanup.

To test it, I'd generate Verilog for a few coefficient sets and compare the output byte for byte with the current generator. The sets should cover a zero first tap, a zero last tap, negative coefficients, repeated magnitudes with opposite signs, and a coefficient equal to the largest CSD entry so the `mp` naming is exercised. Matching output is the evidence that the refactor preserved behaviour.